Relaunching with keepSave set should keep the same save folder, so tests can check that progress survives a restart. Today a relaunch with keepSave still seems to get a fresh, empty folder, so persistence tests cannot catch lost saves.

Launch calls Engine.Reset() first and only then checks keepSave and Save. The reset is meant to simulate a new process by clearing statics, and this class's own statics probably get cleared with the rest, Save included. By the time the check runs, Save is likely already null. The `Save == null` branch then fires and makes a new Guid folder under game-tests every time. So keepSave probably never takes effect. I'll update the summary to say that this class's statics are reset too.

I'll read Save into a local before Engine.Reset() runs, taking it only when keepSave is true. After the reset I'll assign that value back, or a fresh temp path if it is null. I could instead stop Engine.Reset from touching Save. But that would break the idea of a full process reset, and the harness should take care of its own state. The first Launch with keepSave and no earlier Save still gets a new folder, as it does today.

A test should launch, write save data, relaunch with keepSave, and check that Save is the same path and the data is still there. It should also check that a plain relaunch gives a different folder.